The methods that return a row's function name, GetInputFunkcjaName and GetOutputFunkcjaName, keep their result in a local variable whose name says "input name" instead of "function name". In the output method it is doubly wrong. This misleads anyone reading or changing these lookups. The variable should be named for what it holds. What the methods return must not change.

Both methods declare a string set to string.Empty and named NazwaWejscie. They walk the rows of Input.table, or Output.table, and copy item.NazwaFunkcja into that string whenever item.ID equals the requested ID. A second loop then does the same over another collection, so a match there overrides the first. The string is returned at the end. The value is always a function name, never an input name. The name probably came from a sibling lookup that returns the input's own name, and it makes the code read as if it returns the wrong field. I am renaming the local to NazwaFunkcja in both methods and nothing more.

I am tempted to tidy further, for example by returning on the first match or collapsing the loops into a query. I won't, because that would change behaviour. Right now the last matching row wins, and a match in the second loop overrides one in the first, and callers may rely on that. The variable is local, so no other code has to change. A test only needs to confirm that the results are unchanged: an ID found in the first table, in the second, in both (the second wins), and an unknown ID still returning the empty string.